There is no test today for what happens when the server answers an arena join with an address whose port refuses the connection. The player should see the localized "arena disconnect" message instead of being stuck or left without word. We want that behaviour covered so it cannot quietly regress.

The PvP tests cover an arena match that runs to its end, but nothing checks the failure path after a successful join reply. In that path the client gets result 0 plus an arena address, tries to connect, and the connection fails. I want a test that puts the game in Arena mode and feeds a Pvp_Arena_Battle_Join packet pointing at 127.0.0.1 port 1. Nothing listens there on loopback, so the refusal comes fast and the same way on every run.

The check should compare against the real localized text. I look it up with InGameMessageTable.GetPropertyFromLanguage("TextPvpArenaDisConnect") rather than hardcoding a string, so a change to the wording will not break the test. Shows can poll until the message box appears, because the failed connect probably arrives asynchronously. I don't expect any production code to change, so this stays test-only, like the other new tests going in alongside it.